The test suite covers members submitting and cancelling orders, but nothing checks that an anonymous visitor can look up an order from the order-status page by entering the order number and the email it was placed with. That lookup is how guests follow their orders, so a regression there would go unnoticed. Add an end-to-end test where a fresh visitor with no session submits the lookup for a just-placed order and sees its amount and a payment option.

The helpers today send every request through a single cookie container, `this.cookies`, so every request carries the logged-in member's session. To test the visitor lookup I need requests that share no cookies with that session, otherwise the page might show the order only because the member is signed in. I'll keep the existing `Send(path, previous, fields)` signature as a thin wrapper over a new overload that takes the `CookieContainer`. The try/catch that turns a server error into a failure with the error page's text then stays in one place, and existing callers don't change. The other option, swapping `this.cookies` for the duration of the test, would be fragile and would hide what the test depends on.

The lookup matches the order on its number and email. The shipping-address step in the submit flow fills in consignee name, address and handset but never an email, so there is probably nothing to match against. I'll add `txt_Common_ShoppingCart_ConsigneeEmail` with `this.name + "@example.com"` to that form, so each test run uses a unique address tied to its user.

The test calls `Submit()` to place an order and then, in a fresh container, GETs `OrderStatusDetails.aspx`. It posts back with the query number, the email and the button field, resolving field names with `Field` as the other tests do. It should pin down that the order's total, "金额：￥2609.00", shows up. That figure is the one the submitted cart is expected to produce, which I should confirm against the other tests. It should also check that "付款" is offered, since the order is still unpaid.